The bindable properties on our custom graph controls (RadialArc, RadialGauge, HorizontalProgressBar) are declared per instance rather than once per type, which is not how Xamarin.Forms expects bindable properties to be declared. Every control instance ends up with its own, separate property objects, so the framework's bindings, styles and XAML attributes probably do not treat them as a single, consistent property of the type. I want each of these controls to expose properties the standard way, so binding and styling behave predictably. Per-instance values must keep working exactly as they do today.

Right now each control in this file declares its bindable properties as plain `readonly` instance fields, for example `RadialArcDirectionProperty`, `ArcIndicatorAngleProperty`, `GaugeStrokeCapProperty`, `ArcForeColorProperty`, `ArcBackColorProperty`, `ArcStrokeWidthProperty`, `IndicatorImageBase64StringProperty`, `InnerImageSourceProperty`, `InnerTextProperty`, `InnerTextColorProperty` and `FooterTextProperty`. Each field is initialized with `BindableProperty.Create(...)` using `declaringType: typeof(RadialArc)`. The CLR wrappers then call `GetValue`/`SetValue` with those fields, and some also touch the control directly: the `ArcSweepAngle` setter invalidates `canvas`, and the `InnerTextColor` setter assigns `txtTime.TextColor`.

The cause is in the declaration itself. A `BindableProperty` is meant to be a per-type identifier, and the value store lives on the `BindableObject`. Because the fields are instance fields, every new control builds a fresh set of identifiers. Each instance stays consistent with itself, so the setters and getters work. But anything outside the instance that reaches for "the" property of the type cannot find a single shared one. That includes XAML, styles, setters and bindings resolved by name, and it is probably why binding to these controls is unreliable. It also costs an allocation per property per instance for no benefit.

The fix is to make every one of these fields `static readonly`. I considered replacing the fields with something else, such as wiring values through plain CLR properties with manual change notification. That would throw away the bindable machinery the wrappers already rely on, so it is not worth it. I also considered making the fields public while I am here, which is the usual convention. That changes the controls' public surface, though, and is a separate decision. I leave the accessibility as it is and only fix the per-instance identity. The same change applies to RadialGauge and HorizontalProgressBar, which follow the same pattern, so all three controls end up consistent.

The main thing to verify is that nothing inside the `Create` calls depends on instance state. Static initializers run before any instance exists. Any `propertyChanged`, `coerceValue` or `defaultValue` argument that refers to `canvas`, `txtTime` or other instance members cannot compile, whether in a static initializer or in an instance one. Such callbacks must use the `bindable` parameter and cast it to `RadialArc`. The hunks only show the first few arguments of each call, so I need to read the remainder of each declaration. Instance-specific work that lives in the wrapper setters stays where it is, such as `canvas.InvalidateSurface()` and the `txtTime.TextColor` assignment.

Default values are now shared across instances. That is harmless for value types, strings and null defaults. A mutable reference default would be shared by every instance, though, so I should check that no property defaults to a live object. Separately, in RadialGauge, `CurrentActivityTypeProperty` is declared with `declaringType: typeof(ChartData)`, which looks unclear. I am not touching it in this change, but I should look at it afterwards.

A test should create two `RadialArc` instances and check that each property field resolves to the same identifier for both. It should then set different values on each, for example `ArcForeColor` and `InnerText`, and confirm that each instance reads back its own value. A second check should bind one of these properties from a view model or a style and assert that updates arrive. The existing rendering behavior, such as invalidation on sweep-angle changes, should also stay intact.